When local database initialization fails partway, the static state is left inconsistent. If the item file opens but the sale file fails, the item helper is already replaced while the local DAL still points at the old one. A failed initialization should leave all previous state intact.

Right now InitLocalDal assigns _itemSqliteHelper directly from InitLocalHelper(dbPath), then _saleSqliteHelper from InitLocalHelper(salePath), and only then builds a new SqliteDal into _localDal. If the second call throws, or the SqliteDal constructor throws, the item helper field already holds a new helper while _localDal still wraps the old pair. The existing comment even admits this. Anything reading _itemSqliteHelper directly would then disagree with what _localDal uses.

The fix is to build both helpers into locals, construct the SqliteDal from those, and only assign the three static fields after everything succeeds. That way any exception leaves all fields at their prior values. The three assignments themselves aren't atomic against concurrent readers, but that is a separate matter and probably not this method's concern. I'll rewrite the comment to match. The abandoned helper from a failed attempt isn't disposed, which may need a look depending on what SqliteHelper holds. A test should make the sale path fail and assert that both helpers and _localDal are unchanged.